Several data-source paths misbehave. Offline package generation for a dashboard that contains a group or tab fails silently, so nothing is redirected; even when it runs, parameter lookups point at a different extract name than the items do. Paged REST imports send their custom headers again on every page. One JSON template's rows and Pipefy top-level arrays lose data. The SQL file is read from the session's company and module instead of the ones requested. MySQL "host:port" values are never split, and PostgreSQL fails without a port. All of these should just work.

The offline job looks for dashboard items bound to the source's component with `d.Attribute("DataSource").Value`. A Group or Tab item has no DataSource attribute, so enumerating that query throws a null reference. The catch around it is empty, so the whole source is skipped and no one is told. Casting the attribute to string makes attribute-less elements compare as "" and simply not match. I also want that catch to write through `par.grava_log` with the path and the message, so a failure shows up. The parameter branch has a second problem. It rewrites DataSourceName to `nomedat + "_offline"`, the source Name, while items go to the query name. The lookup then points at an extract that does not exist. Using `path`, the same basis as the items, makes both agree.

In the paged REST loop, `httpClient.DefaultRequestHeaders.Add` runs on every page against the same client, so each header gains another copy of its value per page. I could clear the headers before adding them, but the client is shared and may carry other defaults. Adding the headers only on the first pass, which is probably when `qteiterar` is -1, is narrower. Later pages then reuse what is already there. I should confirm that `qteiterar` really holds -1 only on that first iteration.

In the JSON handling, the template that walks `podeta.records` fills a local `fieldstable` and never assigns it to `temp1`, so the caller gets nothing. It only needs `temp1 = fieldstable` after the loop. For Pipefy, a top-level array assigns `temp1` once per element, so only the last element survives. I start from an empty DataTable and `Merge` each element's table with preserveChanges false. Merge adds columns missing from the target, so elements with slightly different fields still combine. In the fallback catch that reparses `output`, I reset `temp1` to a new table first, so no partial result from the failed attempt leaks into it.

The SQL file lookup builds its folder from `par.Session("lempresa")` and `par.Session("modulo")` even though the method receives `lempresa` and `modulo`. When the offline job calls it, the session may be absent or hold another company, so the .ini is not found. The folder has to be built from the arguments.

For MySQL, the split searches for a colon followed by four spaces, which a normal "host:3306" never contains. The port is then never separated and the whole string goes in as the server. Searching for a plain colon and taking the text after it as the port fixes that. The same search appears in the connection controllers, and those places need the same change so every path agrees. The controller that matches items against `m.Name + "_offline"` has the same `.Value` problem on groups and needs the same string cast. For PostgreSQL, `int.Parse(port2)` throws when the server has no port. I build the parameters first and set `PortNumber` only when `port2` is not empty.

The main test builds a dashboard with a Group item and a Grid bound to `sqlDataSource1` on query `consulta`, plus a parameter whose DynamicListLookUpSettings uses the same source. After running `extractdatasourc`, both the grid's DataSource and the lookup's DataSourceName should read `consulta_offline`. Because the job skips work while another run holds its lock, the test repeats until it sees that result. Further tests should check that a MySQL server written as host:port connects on that port, and that a paged REST request carries each header exactly once.